The SetText method of the in-app purchase price text setter is confusing to read. Short locals like `t` and `tmp` are used for unrelated things, and `tmp` reads like "temporary". I want clearer code that behaves exactly as it does now.

SetText looks for a Text component on the object and sets its text. If there is none, it looks for a TextMeshProUGUI and sets that. Then, if textShadow is assigned, it copies the string there as well. The logic is fine, but the names get in the way. `t` says nothing. `tmp` is used once for the TextMeshPro component and again, in a sibling block, as a pointless alias of textShadow. A reader can easily think the two `tmp` are the same variable, or that the shadow is a temporary copy.

I'll rename the locals to say which UI system each one holds, textUI and textMP, and set textShadow.text directly without the alias. The order of lookups, the null checks and the else fallback stay as they are. Because nothing changes in what gets written where, a test only needs to check that the string still reaches whichever text component exists, and reaches the shadow when one is set.